The layer entity listing code uses a local counter called `zia` in several places: in the routine that tallies entity types per selected layer and prints a summary, and in the helper `findStringInStringArray`. The name says nothing about its purpose, so anyone reading the counting logic has to trace it to see that it is the shared position in the type list and the count list. The variable should have a clear, descriptive name so the code is easier to read and maintain. The summary output and the helper's results must stay exactly as they are.

In the tally routine, `zia` starts at 0. It marks the next free slot in two parallel arrays, `typesOfEnts` and `countOfTotalsOfTypeOfEnts`. Each starts with one element and grows by one through `Common.Methods.ResizeArray` only when `typesOfEnts.Length == zia`. When a new DXF name appears, it goes into slot `zia`, its count is set to 1, and `zia` advances. For the "rdBtnSummary" or "rdBtnBoth" output, the same variable is reset to 0 and reused as the read index while walking `typesOfEnts`, skipping null slots. In `findStringInStringArray` a separate local with the same name counts positions until a match is found, or the method returns -1. The only problem is the opaque name. The existing comment even has to explain that "index zia lines up a type with its count".

I'll rename every use to `typeIndex`, including the comment, and change nothing else. Keeping one name for both the write and read phases in the tally routine matches how the code already reuses the variable. Splitting it into two variables would be a behaviour-neutral restructuring I don't need right now. In `findStringInStringArray`, "typeIndex" is a little narrower than what the generic helper does, but it keeps the naming consistent and is still far clearer than before. Since these are method locals, no other file should need to change, though a quick search for any other `zia` is worth doing.

The edge cases are those of the current logic, and renaming does not touch them. If nothing was tallied, the single slot stays null and the summary prints nothing. The read index advances only on non-null entries, and that stays the same. To confirm, the project should compile cleanly. The summary lines should read the same for a drawing with several entity types. `findStringInStringArray` should still return the first matching position, or -1 when there is no match.